Copying from a DataGrid that uses the single-cell copy behavior crashes when no cell is current, for example when a row is selected without any cell being focused. Copying in that state should not throw and should copy the whole row, as the grid normally does.

The copy handler casts the sender to DataGrid, clears e.ClipboardRowContent, and then reads dataGrid.CurrentColumn. It passes column.ClipboardContentBinding to GetCellValue without a check. When no cell is current, CurrentColumn is null, so the handler throws a null reference. The grid can be in that state after a row is selected by code, or by keyboard or mouse actions that leave no current cell. I could fall back to the first column or to a blank cell. Neither reflects anything the user chose, though. The better fix is to return early before the clear, so the row content the grid already built is copied untouched.

The check has to come before the clear. Returning after it would leave an empty clipboard. Further down, the handler still passes dataGrid.CurrentColumn again where it builds the cell content. That call is fine once the null case has returned. A test should set up a grid with a selected row and a null CurrentColumn and confirm that copying does not throw and that the clipboard row holds every column. A second test should confirm that when a current cell exists, exactly one cell is still copied.